The SyncTests class includes a case that switches the process's time zone. While that case runs, tests in other classes that run in parallel can read dates in the wrong zone and fail at random. SyncTests should run on its own, so that no other test class runs at the same time and the time-zone switch cannot reach them.

SyncTests is an ordinary xUnit class with an IClassFixture of OktaFixture, so it sits in its own default collection. xUnit runs collections in parallel, so SyncTests can run at the same time as any other class. One of its cases changes the time zone of the whole process. Any date work in a class running alongside it picks up that zone, which probably explains intermittent failures elsewhere. Adding locks inside each affected class would miss classes nobody has thought of. The simpler fix is to put SyncTests in a named collection whose CollectionDefinition sets DisableParallelization = true. That makes xUnit run the class with no other collection running in parallel.

The class fixture still works inside a named collection. The class comment should say why the class runs alone, so nobody later drops the attribute as noise. Other test files in this change move a site-collection-mode test to a place where it sets the session state itself. Those moves are unrelated to the isolation here. The thing to confirm is that the full suite is stable across repeated runs.